The plot window misbehaves when some channel slots are unchecked. Next fails or refuses to move when an unchecked slot is empty or high. Giving a checked slot the channel an unchecked slot still names is reported as a duplicate. Two slots that trade channels can collide on chart series names. Turning log Y on after a linear autoscale leaves the axis at zero. Unchecked slots should be ignored, and log plots should start at 1.

Today butNext_Click converts every slot's text with Convert.ToByte and compares it to NbChannels - NB_PLOTS, checked or not. An empty unchecked slot breaks it, and a high one blocks the move. checkTextBoxes compares each slot with every earlier slot in ChannelPlots, so an unchecked slot that still holds channel 7 rejects a checked slot set to 7. When the plot redraws, each series is renamed one at a time. If one slot takes a channel whose name another series still holds, the names clash, probably throwing or overwriting, as when two slots swap channels. AxisY.Minimum is copied from Ymin. After a linear autoscale that is 0, which a logarithmic axis cannot use. I will skip unchecked slots in both Next and the duplicate check, and look at the rest of butNext_Click to confirm the shift loop skips them too. Before the renaming loop, every series is reset to "plot" + i. I will floor the log minimum at 1, as autoscaleY does, since log plots show count + 1.

The test extends the existing flow, starting from slots 4–7. It unchecks slot 3, clears its text and presses Next. It then sets slot 0 to 7, turns log off, autoscales, turns log on and plots. It should pin the first three channels as 7, 9, 10. It should also check that the four series have distinct names and that the Y minimum is 1.0.